Comments in the Core code still carry internal tracker references, such as version-tagged bug numbers and issue IDs. They mean nothing to anyone reading the source today and point at a tracker the reader may not have. Strip those references and keep each comment's explanation of why the code exists.

In this file two comments carry tracker noise. One sits above the check that skips rounding of the found value when Calculations.IsBoundary reports a boundary. It opens with a version number and a bug ID. The other sits in the FormatException catch that returns early when a customer enters an invalid allowable error, and it opens with "fixes" and a bug ID. The sentence after each reference is what explains the code: a value and a boundary like 25 and 25.0001 are hard to tell apart, and bad customer input on a new certificate must not cause trouble. I keep those sentences nearly as they are and drop only the prefixes. I leave the existing "defference" typo alone so the edit stays narrow.

The same cleanup applies elsewhere. There is a trailing issue tag on the lblSource assignment, and two "Scientific notation issue fixed below" comments that name an XPress issue number. This is a comment-only edit with no change in behavior, so the only check is that the build still succeeds.